The seasonal badge and Easter bunny tests only check part of the player-facing behaviour. Tapping a badge cell should open the badge info popup, filled with that badge's icon, event name and level. Tapping the Easter bunny down should open the festive egg popup, and no new mob should come while that popup is open. Today none of this is pinned down, so a regression in the popup wiring or in mob spawning during the popup would go unnoticed. The tests should run against the real host screens and cover these flows end to end.

The badge cell test today adds a SeasonalBadgeScrollItem, wires its icon, iconHider and quantity text, and checks what SetData produces: the Winter2 sprite, the hider off, "x3", then the top icon past the last level, an empty count for one badge, and level 0 hidden. It never clicks the cell. So the info popup the cell is meant to open has no check on its icon, its event term or its level text.

Other tests in the suite are moving from hand-built screens to the host's real screens, reached through StartMining and UIScreenManager.Instance. I want to follow that here. I start mining before building the cell, so that OnClick finds a live screen manager, and then I read the active UISeasonalBadgeInfoPopup. I check its icon.sprite.name, eventName.Term and levelText.text as "Winter2", "EVENTS/Winter" and "2". I compare them as one array so that a failure shows all three fields at once. The test name grows to say it now fills the popup.

For the bunny I write a new test. ResourceManager.PopupViewController has to be reset first, because an earlier test can leave a flyby popup behind, and that would hide which screen is active. After StartMining I summon a CreepBunny and let it settle. Then I tap the MobGameObject six times in two waves of three. The pause after the third tap is longer so that the bunny has come back in before the second wave. After that the active screen must be UIFestiveEggPopup.PrefabScreenName.

The second half of the test is the gate on spawning. A Creep summoned while the egg popup is open must not make a mob active. Once the popup's RemoveSelf has run, a second summon must make one active. This needs both the negative and the positive check, because a test with only the negative would also pass if spawning were broken for good. Whether the mob controller already holds summons back behind this popup still needs a look.